The control panel view no longer builds against the reworked shared core library. Several calls in its code-behind use signatures and return types that have changed: web server start/stop, the template file listing, and the localized resource strings. These now fail or are ambiguous. I want the view to compile again and behave exactly as before. That covers starting and stopping Apache or Nginx, collecting the user's php ini templates, backing up and clearing old templates with the same warning and confirmation messages, and composing the xip.io sharing email with the same subject and body text.

Today the view does four things that touch the core library. `OpenEmailUrlOnSytem` formats a mailto subject and body from `Resources.ControlPanel_XipIOEmailSubject` and `ControlPanel_XipIOEmailBody`. The start/stop handler calls `StartProcesses(server)` or `StopProcesses(server)` on `webprocserverApache` or `webprocserverNginx` after clearing the next program entity. The php ini scan and the outdated-template cleanup both take the result of `FileManager.GetAllFileNamesFromDirectoryWithFileMask` as a `string[]`. The template backup path also shows two `MessageBox` dialogs using `Resources.ControlPanel_OldTemplatesbackup*` strings.

The core library has moved on, and the view is now behind it. The web process server classes' `StartProcesses` and `StopProcesses` probably no longer accept the server argument, likely because each instance already knows which server it drives. The directory listing now returns a `List<string>`. The bare name `Resources` is probably no longer unique in this file's scope, because another namespace that is imported now brings in a type of that name. Neighbouring views are being moved the same way, onto `MAMPCore.Model.Model`, a desktop folder from `Settings`, and an explicit DB folder for `MySQLTransferDatabasesSimple`. So this is one coordinated migration, not an isolated fix.

For the resource strings, I fully qualify them as `ZENVOFEN.Properties.Resources` at each use. An alias or dropping an import would also work. But explicit qualification is local, it leaves no doubt about which resource set the localized text comes from, and it does not depend on the import list of the file. For the process calls, I simply drop the argument. I keep the `SetNextProgramEntity(null)` call and the `start` branch as they are, so the behaviour stays the same. I still need to check that the `server` local is used elsewhere in that handler. If nothing else reads it, it can go, but I won't remove it blindly.

For the file listings, the simplest change is to declare the locals as `List<string>`. The existing loops should need nothing more, since they iterate with `foreach` and read nothing array-specific. Converting back with `ToArray` would only add a copy for no gain. The null-or-empty guard in the php ini loop stays, because an empty entry in the list is just as possible as in the array. In the cleanup loop, `ClearExcessBackSlashes` still receives each path unchanged.

The edge cases are mostly about behaviour staying the same. When the templates folder is empty, the listing must give an empty list rather than null, or the `foreach` would throw. I should check how the new `FileManager` handles a missing directory. Cancelling the folder dialog must still skip both the backup and the deletion. The finished message only appears on the path where the dialog was not cancelled, and that placement must not move. The mailto URI still leaves the recipient empty and inserts subject and body without encoding, so the text in both must come out exactly as it did before.

For a test, I want to pin down the following. Toggling start or stop invokes the right method on the right server object for each of Apache and Nginx. The php ini scan picks up every `*php*.ini` file in the user templates folder and copes with an empty folder. The outdated-template cleanup deletes every file the listing returns. The email subject and body are formatted with the server name and URL in the positions the resource strings expect. I also want a build check across the whole views project, since other files share the same migration.